The settings view model subscribes to the global logon state's property-change notifications and to the "RscPropExpand" event, but it never unsubscribes. After its dialog closes, those long-lived sources still hold it. Every instance ever opened stays in memory and keeps reacting to logon changes and expand events. Closing the dialog should release the view model completely, so repeated opening and closing does not pile up stale instances.

Right now the SettingCommonVM constructor attaches an anonymous delegate to SystemState.LogonState.PropertyChanged. That delegate re-raises the rights-dependent visibility properties such as IsNewVisibleMode and IsEditVisibleMode. The constructor also registers RscPropExpand with the event service under "RscPropExpand". Nothing ever detaches either one. LogonState is a process-wide object, and the event service probably is too, so their references root every SettingCommonVM ever created. Old instances also keep raising change notifications for a view that is gone. The anonymous delegate is the awkward part, because an inline delegate cannot be removed later. I'll store it in a field, _logonStateChanged, assigning it in the same expression that subscribes it, so the rest of the constructor stays as it is.

For the teardown point, I'll override OnClosed, which the base view model appears to expose for when the hosting dialog closes. I'll call base.OnClosed() first, then remove the logon handler and call ServiceLocator.Event.RemoveEventHandler("RscPropExpand", RscPropExpand). That mirrors the registration, assuming removal matches on the method group the same way adding does; that still needs a look. Using a weak event pattern would touch more of the project than this fix needs. I'll extend the constructor comment so future subscriptions get paired with removal too. A test should open and close the view model, then change the logon state and fire "RscPropExpand", and check that the closed instance raises nothing and can be garbage-collected.